Tokens issued for an already-authenticated session are saved with an authentication type that the new token-reading code does not recognise, so a token read back never carries a proper type. These tokens should be stored with the standard, recognised type so that token-based entry reads them correctly.

When the session issues a token, the code inserts a row into tokens with a fresh GUID key, the contract id, an expiry eight hours from now, the server variables, and the tipo "webseal". The new token class reads tipo with Enum.TryParse into its authentication enum. That enum has only normal, sso, bakup and TokenJusifiedBySSOinMemory, so "webseal" fails to parse and Autenticar falls back to the enum's default value. It ends up as normal by accident, through a failed parse, rather than because the row says so. I'd rather store "normal" explicitly, so the stored value matches a known type.

The other option is to add a webseal member to the enum. But nothing in the token logic shown treats such a type differently, so that adds a case with no behaviour behind it. Rows already stored as "webseal" still need a look. They will keep parsing to the default, which is probably fine but should be confirmed. A test should issue a token, load it back, and check that Autenticar is normal and that Validar accepts it before it expires.